The Preload scene's SoundManager, whose pooled sound template is a blank object with Sound and AudioSource, is built the same way in three places: the Program runner and two test helper classes. The copies can drift apart. The tests and the runner should share one definition, so they always construct the same scene.

Right now SceneHelpers_C.AddSoundManager builds an asset-scoped "Sound" template with AudioSource and Sound. It adds SoundManager to an inactive object, sets _Sound_obj, then activates it. Program.Main repeats those steps inline. BuildPreloadScene in another helper repeats them again without the singletons. StartFirst is also duplicated. Program.Main spells out the singleton start order by hand.

I'll make Program public and give it StartPreloadScene and AddSoundManager, so the tests can call the runner's own setup and the helper copy goes away. Main calls StartPreloadScene. Every test caller of SceneHelpers_C.AddSoundManager switches to Program.AddSoundManager. Both callers of the other helper's own StartFirst go through SceneHelpers_B.StartFirst. Order matters: the singletons must start before SoundManager and Preload, as Unity's execution order had it. Other callers of BuildPreloadScene, if any remain, still need a look. A test should still see the preload run request a next scene, and the sound-manager tests should keep passing unchanged.